The window tests that open an xmessage window sometimes fail because the window never shows up. Under Xvfb, a client that connects while the server is resetting quits at once. The helper should make sure the window really appears. On failure it should show what the window tree looked like.

Right now OpenWindow starts xmessage once with the given title. It then waits up to 10 for WindowTree to contain the quoted title, and the assertion carries no message. Xvfb resets when its last client disconnects. If xmessage connects during that reset it exits immediately. The wait then fails with nothing to say why. Making the wait longer would not help, because the process is already gone.

I will keep the Process that run.Start returns and check whether it ends on its own. If WaitForExit(1000) returns true within a second, the xmessage has died, so I start it again, up to 5 attempts. An xmessage that stays up means success, and the loop stops. After the final attempt I still assert on WindowTree as before. I also pass the current WindowTree() output as the assertion message so a failure shows the actual tree. This probably relies on run.Start returning the Process, which still needs a look.